The PDF byte buffer mishandles several cases. Growing a buffer whose capacity is zero fails. Appending another buffer from a non-zero start leaves a gap and overstates the length. Inserting anywhere but the end leaves the length unchanged. PDF output built on these buffers is then wrong, so each case needs correct results.

Reallocate divides by `_capacity` to round the request up to whole pages. When the capacity is zero, that is a division by zero. I keep the rounding, but when the capacity is zero I fall back to a 512-byte page, so an empty buffer can still grow. In the append that loops `j` from `start` to `len`, each byte goes to `Data[Length + j]`, so the first `start` slots are skipped. `Length` then grows by `len` rather than by the number of bytes copied. Offsetting the target by `start` and adding `len - start` fixes both. This assumes `len` is the end index here, which the loop bound suggests.

In the insert, `Length` only grows when `atend` is set. The copied bytes still occupy space when they land mid-buffer, so I let `Length` always grow by `len`. I still need to check that the code ahead of the copy shifts the tail for the mid-buffer case. Tests should cover growing a zero-capacity buffer, appending from a non-zero start, and the length after a middle insert.